The comment above the PHY port register reads says "one a column group of the row", which is garbled and hard to follow. Anyone reading the code should be able to tell at a glance that registers 8 to 13 are read and that each one fills a group of columns in the displayed row.

The code parses txtID and txtPort into serNum and portNum. If both parse, it reads PHY port registers through SQT_RdPHYPortRegister into rxenable, rxstate, txstate and the values that follow. Register 9 is passed as PHY_PORT_REG.P_SIZE rather than a literal number. The comment in front of these reads is meant to say that the register range maps onto the row's columns in groups, but the phrase "one a column group of the row" has a missing or wrong word, so it reads as nonsense.

This is a comment-only fix, so behaviour does not change and no test is needed. I keep the comment short and on the same line, so the range 8 to 13 and the register-to-column-group mapping are stated plainly. I am not renaming the mixed literal and enum register arguments here. That would be a code change, which is outside the scope of clarifying the wording.